The game is being moved from XNA 3.1 to XNA 4.0, and this quad's Render no longer compiles. XNA 4.0 drops the Vertices[0].SetSource binding and the device-wide VertexDeclaration it takes the stride from. The quad must bind its buffers under 4.0 and draw as it did before.

Today Render binds the quad's vertex buffer with Vertices[0].SetSource. It reads the stride from GraphicsDevice.VertexDeclaration.GetVertexStrideSize(0), then sets the index buffer and draws 4 vertices as 2 triangles from six indices. XNA 4.0 takes away both that binding call and the device's VertexDeclaration property. The render manager no longer assigns a declaration before drawing either, so this code has no stride to read. In 4.0 a vertex buffer carries its own declaration. It is created with typeof(VertexPositionNormalTexture), so SetVertexBuffer(m_xVertexData.m_xVertexBuffer) binds it and the stride comes with it. I don't need to keep a declaration around just for this call.

The index binding and the DrawIndexedPrimitives arguments stay as they are. The same binding change is needed wherever SetSource appears, including the polygon renderer and the render manager's own quad binding. A test should render one quad and check that both triangles come out textured and alpha-blended, the same as before the port.